The bill-posting code that writes detail and head-account journal rows is cluttered with casts that add nothing. The bill goes through a `HashObject` cast just to read keys, then is cast back to `IHashObject` to pass it on. This hides the logic and ties the code to one concrete class, so any other `IHashObject` implementation would fail at runtime. I want these methods to read and pass the bill through its interface directly, with the posting results exactly as they are today.

Both methods do the same job through different sinks. One calls `InsertBakDly` and the other calls `accountPoster.PrepareDlya`. Each walks the list under `bill["details"]`, posts each row's `total` against its `atypeid` with the row comment and a trailing 1, and adds up the totals. If `bill["atypeid"]` is non-null, each then posts the negated sum against the head account. Every access to `bill` goes through `((HashObject)bill)[...]`, and every call passes `(IHashObject)bill`. The callees already accept `IHashObject`, so `bill` is probably already typed that way or as something assignable to it. That makes the up-cast redundant, and the down-cast to the concrete `HashObject` is a needless runtime dependency.

The fix is to index `bill` directly and pass it as is. This relies on the interface exposing a string indexer, which I should confirm on `IHashObject` before relying on it. I am not adding helper accessors or changing signatures. The aim is only to strip noise, so the arithmetic, the null check on `atypeid`, the `ToString`/`Parse` conversions and the argument order all stay exactly as they are. The sibling posting classes carry similar noise: `(short)1` on the last argument, `(IDictionary<string, object>)` casts before `AppUtils.FetchValue`, and `(int)0` on an assignment. Cleaning those at the same time keeps the family consistent. Dropping `(short)` relies on the literal 1 binding to the same overload, which I should check, since an `int` overload could otherwise be picked.

A test should post a bill with two detail rows and a head `atypeid` through both paths. It should assert the same detail amounts, comments and a negated head total as before. A second case with a null `atypeid` should show only the detail rows are written.